The end-to-end co-op test, which starts two copies of the game with the launcher's co-op options and has them matched, connected over UDP and one leave, is unreliable inside the full test run. It launches copy 1, whose save lock can already be held by the tests' own in-process program. The two game processes also add heavy load alongside the program tests that time their frames. The test should pass reliably in the full suite, check the same handshake and leave, and stop disturbing the timed tests.

The two-process test, TwoCopiesStartedForCoopAreMatchedConnectOverUdpAndSeeTheOtherLeave, lives in CoopNetTests with the Copy helper and the Until loop. It starts the stub Host twice, as instance 1 with role host and instance 2 with role join. Both use the same UDP port and a local matchmaking server. It then feeds empty input lines as frames until the joiner reports "session started: slot 1 of 2 (client)" and the host reports "joined in slot 1". After that it checks the proposal and confirmation lines, closes the joiner's input and waits for "Copy 2 (slot 1) left: Goodbye" on the host. CoopNetTests has no collection attribute, so xUnit can run it in parallel with other test classes.

That causes two separate problems. Instance 1 is the normal copy, and it uses the real save, or at least the same save the tests' own in-process program uses. When the in-process program holds that save's lock, the first copy finds the lock taken and cannot start as a normal copy. The test then fails or waits out its 25-second deadline, depending on which test ran first. The second problem is load. Two dotnet processes that start up, match and exchange UDP traffic compete for CPU with the program tests that time their frames, so those tests can become flaky even when this one passes.

For the lock, I will start the copies as instances 2 and 3 rather than adding any coordination with the program's lock. Any instance other than 1 probably gets its own save area under the test's temp root, so neither copy can collide with the in-process program. This changes the expected output: the host now sees "match-proposed: Copy3", the joiner sees "match-proposed: Copy2", and the leave line the host waits for becomes "Copy 3 (slot 1) left: Goodbye". The single-confirmation checks on "match-confirmed: host" and "match-confirmed: client" stay as they are.

For the load, I could give the launch test a collection of its own and leave parallelism alone, but that only keeps it away from other tests in that same new collection. The timed program tests already run in the "Program" collection, and xUnit runs tests within one collection one after another. So I will move Copy, Until and the test into a new class, CoopLaunchTests, marked [Collection("Program")]. CoopNetTests keeps the in-process session and rule tests, and its summary should stop mentioning matchmaking and launcher start options. I still need to check that a "Program" collection definition exists, or that the name alone is enough to group these tests with the program tests.

I will also lower the number of frames fed on each pass of Until from 20 to 10. This spreads the input more evenly and leaves more chances to check the output between frames. The 25-second deadline and the 10 ms sleep stay. If a copy exits during the loop, Frames already catches the IOException, and Quit still waits up to 15 seconds for a clean exit. In the finally block, Dispose still kills any copy that is left, and deleting the temp folder still tolerates a file that is held open.

The test should keep pinning down the same behaviour. Both copies see the other proposed by name, each copy is confirmed exactly once, because a second confirmation would reopen its session, and the joiner ends up in slot 1 as the client. When the joiner closes cleanly, the host reports it leaving with the Goodbye reason. Both processes exit within the time limit.